In the interview editor, fetching the datasource lists from the server (data sources, input parameters from data sources, and datasources with prefixed parameters) crashes the editor or throws an unhandled exception. This happens when the server is unreachable, or when the server does not support datasources. Instead, the user should get a clear warning explaining the problem. The editor should then carry on as if no datasources were returned.

Today the three facade methods check that `transfer` is not null and then return whatever `GetListOfDataSource`, `GetListOfInputParamsFromDataSources` or `GetListOfDataSourceAndParamWithPrefix` produces. Nothing guards these remote calls. A network failure surfaces as a `System.Net.WebException`. A server that lacks the datasource service probably answers with a SOAP fault, raised as `SoapException`. Either exception propagates to the UI unhandled. Each method already returns null when there is no transfer, so callers probably treat null as "no datasources". Returning null after a failure fits that existing contract rather than adding a new one.

I'll route all three calls through one private static helper that takes a `Func<DataSourceAndDataItemsName[]>`. That avoids three copies of the same try/catch. This assumes all three methods return that array type, which I should confirm. The helper shows a warning `MessageBox` and returns null. For a `WebException` it shows the exception message. For a `SoapException` it shows "This server does not support datasources." I'm deliberately not catching every exception, so real bugs still surface. I need `System` in scope for `Func`, and a reference to System.Web.Services for the SOAP type. A test should show that each failure kind yields null with the right message, and that a successful call still returns the array unchanged.